The shop score-welfare row element no longer builds against the project's current UI, localisation and local-player data interfaces. The panel that fills the welfare list and the sibling shop elements have already moved to the newer calls, so this element stands out. It should compile and keep its behaviour exactly as before:

- Each "able to receive" tip is coloured red while the player's integration points fall short of the level's total, and green otherwise.
- The already-received marker follows the picked state from the player's welfare info.
- A row with no item in one slot still handles that slot as before.

The element fills up to two welfare slots, level1 and level2. For each slot it compares the config's totalIntegration for the item's needLevel with the local player's Integration. When the requirement is higher, it prefixes a red Color string to the localized "UIPnlShopScoreWelfare_AbleToReceive" text, formatted with the level's title. Otherwise it prefixes Color.green. It then toggles the already-got marker on whether the IsPicked value from the player's integration welfare info list, looked up by item id, equals zero. For a missing item it toggles the background, icon, tip and marker widgets with SetDisplay(true).

Today it does this through LocalText.GetString, SetDisplay on every widget, and SysLocalDataBase.LocalDataBase.LocalPlayerExtInfo for the welfare info list. The neighbouring code has already moved away from these. The welfare panel now uses LocalText.GetText and reads Integration from LocalPlayer. The wine item element reads its tavern list from LocalPlayer and swaps SetDisplay for Hide and SetVisible. This element is one of the stragglers.

I am doing a mechanical migration rather than adding compatibility shims for the old names. The rest of the code has committed to the new interfaces, and keeping two spellings alive would only invite drift. The text calls become GetText, with the same key and the same string.Format wrapping. The welfare info lookup moves onto LocalPlayer, next to the Integration value this element already reads there. The red and green prefixes and the threshold comparison stay untouched.

The visibility calls need the most care. I am following the mapping the wine item element already uses:
- On the plain widgets, the background and icon, SetDisplay(false) becomes Hide(true) and SetDisplay(true) becomes Hide(false).
- On the tip label and the already-got marker, SetVisible takes the same argument SetDisplay had. That includes the IsPicked == 0 expression.

I keep every boolean exactly as it was so the observable state does not change. I still want to confirm in the UI wrapper that each object's type really exposes the method I pick for it.

The panel now calls SetItems(welfareItems[i], welfareItems[i + 1]) for a pair, and SetItems(welfareItems[i], null) for a lone last item. The element's entry point probably has to match that two-argument form, and the level2 == null branch must still be reached cleanly when null is passed. The panel also now uses ClearList, ScrollListTo, InsertItem and ShowUIModule, so the list and module wrappers should already offer those. One edge case stays as it is: the lookup by id assumes the player's list holds an entry for every configured item, as the existing comment says. I am not changing that contract here.

A test should pin down the following:
- For a slot whose totalIntegration exceeds the player's Integration, the tip starts with the red colour string. At equal or lower requirement, it starts with green.
- Both tips are the formatted AbleToReceive text with the level title.
- The already-got marker receives true exactly when the item's IsPicked is zero.
- A row built with a null second item takes the empty-slot branch for that slot without touching the player's welfare list.